Every layer feature (Jelly, Plate, Honey, Beton, Shell, BlackShell, Chocolate, FindUnder, FindUnderBig) hand-builds the same config by repeating a LayerInfo block, the aim lookup, draw order and a removeScore that is always 20 unless the layer is never removed. Adding a layer means copying about thirty lines and keeping the score rule consistent by hand. One short line per feature should be enough, with behaviour unchanged.

Right now each StandartLayers subclass has its own FEATURE_NAME, LEVEL_INFO_FIELD and ZIndex, plus a private getConfig that fills StandartLayers.Config field by field. Sometimes there is also a createExtension wrapper. The only real differences are the names, the draw order, top or bottom layer flags, the aim name, the algorithm creator and noDetonation. removeScore follows directly from noDetonation: 0 for the FindUnder pair and 20 for the rest. I'll add one static factory on StandartLayers that takes those values and derives removeScore, so that rule lives in one place. Each subclass then becomes a single base(...) call, with a lambda for the extension. isUsedByLevel currently loops over level.tasks.aimParts itself. I'll route it through a shared hasFieldOrAim helper, which I still need to add or confirm on the base feature class.

Subclasses depend on LayerInfo.bottom() and LayerInfo.top(allowFruitBelow, allowNeighbourDetonation) helpers. BlackShell is the one top layer without neighbour detonation. The old FEATURE_NAME and ZIndex constants go away, except Honey's FEATURE_NAME, which I keep. Any other references to those constants need checking. Tests should confirm that each feature's resulting Config matches the old values exactly, and that isUsedByLevel still matches on either the level field or the aim.